During discovery, if anything fails after the broadcast client is created (setting the timeout, broadcasting, waiting, or cleanup), the client is never closed. Its socket and any pending reply handling stay alive. The broadcaster should always be closed, even when discovery throws, so that failed discoveries don't leak resources.

Right now the discovery routine builds a new RPCClientBroadcast and then runs a sequence of steps on it: setTimeout(3), broadcast with this as the reply handler, a wait loop (noWaitOnDiscoverAll is involved), and cleanUp(). Only after all of that does it call broadcaster.close(). If any of those steps throws, close() never runs. The broadcaster stays open and can probably still deliver replies to this object later. That doesn't break the assumption in the comment after the close, because a throw skips the filtering as well.

The fix is to wrap everything from setTimeout through cleanUp() in try and move broadcaster.close() into finally. I'm choosing try/finally over a using block because it keeps the broadcaster field assignment as it is, and I'm not certain the type implements IDisposable; that still needs a look. In the normal path, close() runs at the same point as before, so behaviour there doesn't change. A test should make broadcast or cleanUp throw and check that close() was still called and the exception still propagates.